In the AD7608 noise-code generation routine, the two values passed to the Gaussian noise generator are named inputAborder and inputBorder. These names do not say that they are the distribution's mean and its sigma, so readers have to trace the code to learn what each one holds. Rename them to say what they mean, with the computed output unchanged.

The routine computes a mean from inputBeforeGain times gain, doubled in the SEU range type, and a standard deviation taken straight from overallNoise. It then draws NumberOfSamples samples through GenerateNoise and rounds each sample divided by lsbAtComp to a code. The comment above the calculation already says it builds a Gaussian distribution with a noise sigma and a mean at the ADC input. The variable names inputAborder and inputBorder say neither, and the unclear "A/B order" naming makes it easy to swap the arguments to GenerateNoise without noticing.

I'll rename them noiseMean and noiseSigma in the declaration, both mean branches, the sigma assignment and the GenerateNoise call. Nothing else about the arithmetic changes, and the SEU doubling stays as it is. Both variables are locals, so nothing outside this method should reference them, though I'll search the project for any remaining uses to be sure. No new tests are needed beyond confirming that the existing code-histogram tests still pass, because the behaviour is identical. A fixed-seed test comparing the output codes before and after the rename would confirm that the mean and sigma arguments were not swapped.